The structure-checking and table-copy code needs to run DDL such as CREATE TABLE, ALTER TABLE ADD and CREATE VIEW, and then tell whether each statement worked. Some providers report no useful row count for DDL, so a count cannot show whether it succeeded. A plain success-or-failure answer is wanted, with the failure logged.

The data-access class already builds commands through NuevoComando. It has helpers that run SQL and return results, such as DataTable, which returns Nothing on error. The new structure code needs to create missing tables and views and add columns, and the row count from ExecuteNonQuery cannot answer whether that worked. For DDL many providers return -1 or 0 even when it succeeds. Checking for a count greater than zero would report false failures. So I'll add a small Friend helper. It runs the statement and returns True if no exception is thrown, and False otherwise.

On failure it should not show a dialog, since a structure check may fire many statements in a row and a popup for each would stall the user. Instead it writes the connection name, the message and the SQL to Trace, the same way other quiet paths probably do. It stays Friend because it serves the partial-class and structure code and isn't meant as public API. A test should confirm that a valid CREATE TABLE returns True even when the provider reports -1, and that an invalid statement returns False without throwing.